Drawing a two- or three-lane road shifts every road already placed on the same tilemap, because the lane offset is applied to the whole map. Each road should keep its own vertical offset, and the scene's text dump used in tests should show each cell's offset so this can be checked.

In the scene description, Describe lists each tilemap cell only as its position and tile name, and in CroquiManager the lane offset is set through the map-wide tileAnchor. Every later SetTile therefore moves all earlier tiles to the newest anchor. The fix there moves the offset into a per-cell transform matrix. For that to be testable, the dump has to report each cell's effective anchor. I'm adding an Anchor helper that asks Host.Anchor for a cell's anchor. It prints nothing when the anchor is the centre (0.5, 0.5, 0), so existing single-lane expectations stay unchanged. Otherwise it appends "@x,y" with up to two decimals.

Host.Anchor probably has to combine the map's tileAnchor with the cell's transform translation. I need to check that. A test should pin the mixed case: pista3 at 0.5,1.5 and pista2 at 0.5,1 on tmapH, with the blank cells showing no suffix.